The detailed account statement drops everything recorded on the To date whenever the From and To dates differ, because the range ends at midnight at the start of that day. Only same-day ranges cover the whole day. Any range should include all of the To date, so totals and listings for multi-day periods are complete.

Today LoadDataAsync builds two end bounds. It computes `to` from TXT_To.SelectedDate plus 23:59:59.100, but nothing uses it. The query instead reads `to2`, parsed from TXT_To.Text. `to2` moves to the end of the day only when it equals `from`. Otherwise it stays at midnight, so a range from the 1st to the 3rd never sees rows with a Time later in the 3rd. The special case hides the bug for single-day reports, which is probably why it went unnoticed.

I don't want to add a second branch for the differing-dates case. The simplest fix is to drop `to2` and its same-date check, and filter the DaftarToDays query on `q.Time <= to`. That bound is already built for exactly this purpose and gives the same result when the two dates match. The start bound still comes from the parsed From text, and `d` stays unused. The cast from SelectedDate throws if the picker is empty, and that behaviour is unchanged.

Tests should check three things. First, a multi-day range includes a row timestamped in the afternoon of the To date. Second, a same-day range still covers that whole day. Third, a row on the day after To is still excluded. The sums that come after the query read from the same filtered set, so their totals should change to match.